Data dictionary elements don't handle values that equal the inherited parent value well. The setter's options describe mechanics rather than where a value comes from. I want loading and resetting to keep their current behaviour. Edits that match the parent value should be savable as local overrides only when explicitly requested.

Today every caller of `element.SetValue` passes `isFromParentDataDictionary`, `setStoredValue` and `doCalculations`. In this file both callers pass `doCalculations: false`. The reset path passes `setStoredValue: false` and derives the parent flag from `StoredOrigin`. The XML load path passes `setStoredValue: true` and treats anything outside `DataDictHelper.LiveMetadataProject` as coming from the parent. Those flags say what the setter should do internally, not why it is being called. That makes it hard to add a rule about persisting a value that happens to match the parent's. I'm reshaping the signature around intent: `valueFromParentDD`, `fromFileLoad`, and an option to force saving when the value matches the parent.

The file-load caller passes `fromFileLoad: true` and explicitly declines the force. The reset caller passes `fromFileLoad: false` and probably relies on the force option's default, which I still need to confirm is false. After this, the reset path still sets `element.Origin` from `StoredOrigin`. Other callers, probably editor or UI code, must move to the new parameters, and I need to check that none depended on `doCalculations` being true. Tests should pin down three things:
- Loading from a non-live project marks values as parent-derived.
- A reset restores the stored value and origin.
- An edited value equal to the parent's is persisted only when forced.